Several spots in the Simotion TIA handling code either swallow exceptions without a trace or crash on a null reference. When starting hardware configuration fails, or removing an item throws, the error vanishes and nobody can diagnose it afterwards. An object-changed notification that carries plain event arguments ends in a NullReferenceException, and so does a folder lookup that finds no info. These paths should log what went wrong and keep running without crashing.

Two catch blocks are empty. One is the NullReferenceException around the IStep7Service.StartHwConfig call, and the other is the catch-all Exception around RemoveItem. Failures there leave no trace. I'll bind the exception and pass it to ErrorService.AddMessageToLogFile(this, ex), which is probably the same logging used elsewhere in the class. I don't want to rethrow, because the callers clearly expect these paths to be silent best-effort operations. The goal is only diagnosability.

The object-changed handler does `args = e as ObjectChangedEventArgs` inside a try that catches SystemException. The existing comment already admits the problem: "as" never throws, so a plain HmiObjectEventArgs gives null, and the later dereference blows up. The catch below builds fallback arguments, and I'll make the null case produce the same thing, new ObjectChangedEventArgs(e.Object, "", null). That way both failure routes behave identically, and I'll update the comment to match. I'm not switching to a hard cast to reach the catch, because I don't want to rely on exceptions for control flow.

In the folder icon code, `info.IconFolderClosed` is read even when info may be null. I'll guard it so icon becomes null, and the existing `null == icon` branch then falls back to the system folder's icon. Tests should cover three cases: a plain HmiObjectEventArgs reaching the change handler without throwing, a folder with no info getting the system folder icon, and the two catch paths writing a log entry.